Saving a project package still carries legacy protocol points and depends on the old PidLab core library. The package should capture the user's pending, unsaved protocol initial inputs, matching how trend preferences fall back to pending values. A save should reflect what the user is currently editing.

When the package is built, ProtocolInitialInputs comes from CaptureProtocolInitialInputs(includeLegacyPoints: true). That asks the capture to fold in legacy points rather than the draft the user is editing. The file also imports PidLab.Core.ControlLoop, probably only for that legacy path. Nearby fields already prefer live or pending state, such as TrendPreferences falling back to pending?.TrendPreferences. So protocol inputs are the odd one out. I'll change the capture to take usePendingDraft: true, which lets it read the pending draft. Once nothing here uses the PidLab import, I'll drop it.

The capture method's signature and body live elsewhere, so they change together. I still need to check that no other caller passes includeLegacyPoints. The package code also moves off PidLab.Core.Modbus.Models, and it matches on CompressorBehaviorTableSourceMode.SelectedModel instead of Model. That rename has to be consistent wherever the enum is used. One edge case is when no pending draft exists. Capture should then probably fall back to the current settings rather than return nothing.

A test should save a package while protocol inputs have unsaved edits and check that those values are in ProtocolInitialInputs. It should also check that no legacy points appear, and that a package saved with no draft still round-trips.